Scanner-handling views each hard-code the barcode layout: the "]C1" prefix, the two parameter characters after it, and the 8-character serial at position 0. The same rules are copied across many screens. A format change would need every copy found and edited. The layout should be defined in one place.

In this view, the scan handler trims the input and checks whether it starts with "]C1". If it does, it drops the prefix plus two more characters. It then returns early when the first 8 characters, taken through SafeSubstring, come back empty. The same literal logic appears in several other views and in the ZalravanBarcode constructor, which also parses the serial from offset 0 with length 8. The literal "SD" for the warehouse delivery type is repeated as well. The parsing class already owns the format, so it should own the named values: the prefix, the parameter length, the serial start and the serial length. Each view then refers to those values instead of repeating magic numbers. I am not moving the whole prefix-strip routine into a helper here. I only want the copies to agree on the numbers, without changing control flow.

Behaviour must stay identical. The constants have to hold exactly "]C1", 2, 0 and 8. Short or empty strings still go through SafeSubstring. The other scan screens need the same substitution. One of them sits in the same namespace but refers to the scanner types through the fully qualified name. A test should feed prefixed, unprefixed and too-short barcodes and assert the serial is unchanged from today.